The Excel exporter classes, including AgreementExcelExporter, no longer build against the current DynamicDataExcelExporter base and the stricter __Usual typing. Several places pass bare null or raw objects where a usual value is expected, and the subclasses lack the constructor the base needs. Agreement exports should compile and run the same as before.

AgreementExcelExporter derives from DynamicDataExcelExporter but declares no constructor. The base now takes a Project, an IExcelWrapper and a WindowCache, so the subclass has to declare a constructor with those three arguments and pass them to base. I'm adding only that chain and no extra logic. Tender, Offer and Order exporters have the same gap and get the same constructor. The depth query in BuildItemExportAttributes also passes plain null as the SQLQuery parameter argument. I'm changing it to __Usual._NIL, the value that means "no parameters". This matches the other SQLQuery calls and avoids an ambiguous or mistyped null.

Elsewhere in the base, the same stricter typing means array elements must go through __Usual.ToObject before they are cast to ExportAttribute. Objects passed to IsInstanceOfUsual or IsDate must be wrapped in new __Usual(...). The query text and its failure handling stay as they are. A test should build an AgreementExcelExporter with the three arguments and check that the level-depth query still succeeds and that the join alias count is unchanged.